Some callers still add tweens and other updateables to the R2SScene under the older name, AddDuration, and no longer compile now that the scene only offers AddUpdateable. That name should work again and behave exactly like AddUpdateable. Separately, when the scene writes to the log about one of its perspective cameras, it should say which camera it means in a readable way, not leave the camera unidentified.

Today R2SScene's AddUpdateable takes an IUpdateable and, when it is a MoveAndRotateTween, also puts it in the tweens list. Code written against the older AddDuration name has nothing to bind to. I don't want to rename call sites across the project or copy the body, so AddDuration becomes a one-line forward to AddUpdateable. Then the tween bookkeeping has a single home, and its doc comment points readers to the newer name. A test should add a MoveAndRotateTween through AddDuration and check that it ends up exactly where AddUpdateable would put it.

For the log I add a private GetCameraName that takes an IR2SPerspectiveCamera and compares it, by reference, with the scene's cameras in a fixed order: PrimaryPerspectiveCamera, SecondaryPerspectiveCamera, PointCloudCrossHairCamera, Perspective2DCamera, Perspective3DCamera. Any other camera gets the generic "Perspective camera". Because the order is fixed, if two of those properties ever hold the same instance, the first match wins. That takes a using for the Core.Cameras namespace. A null argument matches whichever property is also null first, so it may come back as "Primary perspective camera" rather than the generic name. I keep it private, and the log sites that call it still need a look. It is worth a small test that each property maps to its label and an unrelated camera gets the fallback.